The cloud spawning loop in CloudManager has a misspelled local name for the loaded cloud prefab and a redundant reassignment of the position vector. Both make the code harder to read. Clean this up with no change to how clouds are created or placed.

In _CreateClouds, each iteration loads a prefab from "Game/Clouds/Cloud" plus (i%11+1) into a local called clousPool. The name is a typo, and "pool" is misleading because it is just a prefab reference that gets passed to Instantiate. Right after declaring pos as a new Vector3, the loop assigns new Vector3() to it again, which does nothing. I'm renaming the local to cloudPrefab and dropping the duplicate assignment. The load path, the modulo cycling, Instantiate, the speed range and the minY/maxY values all stay exactly as they are.

This is a behaviour-neutral tidy-up, like the matching renames in WindController and WorldItemList, so there are no edge cases to handle. I should check the rest of the loop body past the visible context to make sure nothing else refers to clousPool. There's no logic to test beyond confirming that clouds still spawn and cycle through the same eleven prefabs as before.